Log expression lists get their facility model through `Model()`, a method call. Everywhere it is read like a plain piece of state: it is passed into the XML readers and null-checked before each notification. I want it exposed and used as a property, `Model`, across all the log expression list classes. The calling code should read naturally and stay consistent, and behaviour must stay exactly the same.

In this material-usage list, `this.Model()` is called in four places. `CreateFromXml` passes it to `MaterialUsageExpression.ReadFromXml`. The three notify overrides use `?.` on it to forward to `MaterialUsages`. Because of that null-conditional, the notification is skipped when no model is attached, and `NotifyLogExpressionRemoved` returns null. The accessor has no arguments and is treated as state everywhere, so a property fits better than a method. The change probably starts on the shared base, which still needs a look. Once the accessor becomes a property, every subclass that calls `Model()` stops compiling. The inventory review, constraint, process collection and periodic state/tally/output lists all need the same edit, and there are probably more beyond those.

I make the accessor swap only. The `?.` guards stay as they are, so a missing model still skips notifications. I leave the existing change/removal mapping to `ProcessRemoval` and `ProcessChange` untouched, because it is outside this task. The property getter should stay cheap and free of side effects, since it is read on every notification. A test should pin down three things. Without a model, each notify call is a no-op and removal returns null. With a model, insert, change and remove reach the matching `MaterialUsages` call with the same arguments. `CreateFromXml` hands the current model to the reader.